In the map artwork class, the lazily loaded window bitmap from "inventory-native.png" is held in a field called just `W`. Every other artwork field in the class has a descriptive name, such as `Background`, `Group` and `MiniHeader`. The single letter makes the header-building and frame-painting code hard to read. A reader has to scroll back to the declaration to learn which image is being cropped, stretched or flipped. Please give this field a clear, self-explanatory name so the drawing code reads on its own. Rendering output must stay exactly the same.

`SakuraMapArtwork` keeps several `Lazy<Bitmap>` fields; `W`, `Background` and `Group` are loaded through `SakuraCraftArtwork.Load`. Three of them have meaningful names: `Background` for "background-original.png", `Group` for "reference-stats-frame.png", and `MiniHeader`, which `CreateMiniHeader` builds. The fourth is `W`, backed by "inventory-native.png". It is the main source image for the window chrome. `CreateMiniHeader` clones a strip from it at y 1510 and flips that strip to make a top rim. It also stretches its middle columns and copies its left and right pieces. The frame painting later uses it for the top cap when not mini, for the bottom cap, and for both side pieces.

Nothing is functionally wrong. The need is readability. With a one-letter name, calls like `Piece(W.Value, ..., new Rectangle(936,210,41,1300))` say nothing about what image the rectangle coordinates refer to. That matters here because the coordinates are hand-tuned offsets into one particular texture. The file's image is "inventory-native.png", but it serves as generic window framing in this class. So I'll name the field `Window`, which describes its role. That matches the role-based style of `Background` and `Group`, which are also not named after their files.

I considered `InventoryNative`, which would mirror the file name. But the class uses the bitmap as a window frame, not as an inventory, so a role name says more at the call sites. The trailing comments about the flipped rim and the overlay order already read naturally with `Window`. I'm not restructuring anything beyond the rename. Pulling the magic rectangles into named constants would be a separate, larger change. It would also risk behavioural drift in code where draw order matters, as the comment about later draws overlaying the stretched middle warns.

The field is `static readonly` and has no access modifier inside a static class, so it is private. The rename therefore can't affect callers in other files. I still need to update every use in this file. That means the declaration, the `Clone` call and the three `DrawImage` calls in `CreateMiniHeader`, and the four `Cap`/`Piece` calls in the painting code, including the `mini ? MiniHeader.Value : W.Value` conditional. I should check that no other member or local in the class is already called `Window`. A collision with a type named `Window` in an imported namespace is also possible, since a member lookup could then bind unexpectedly. In a static class that's unlikely to cause trouble, because the simple name resolves to the member first. The compiler will flag any use I miss.

Behaviour is unchanged. The same file loads lazily on first access, with the same source rectangles, destination rectangles, flip, wrap mode and draw order. Lazy initialisation semantics don't depend on the field name.

No new test is really needed for a private rename. If there is a rendering snapshot or golden-image check for the mini header or the full frame, it should still pass byte for byte. That is the thing worth pinning down: the composed `MiniHeader` bitmap and a framed render at both mini and full sizes stay identical before and after.